Result values in the TPR test cases are moving to the uppercase spellings PASS, FAIL and NONE, so the outcome reads the same way in code and in the generated report. This RP/4 test case still uses the old mixed-case values for its power-transfer check, its "at least 15 RP/4 packets" check and its per-packet "no response" check. It should record exactly the same outcomes as today under the new spellings, so the project builds and its results show up consistently alongside the other test cases.

This test case records three sub-results. test1 is Pass once GetExpectedQIphase finds a power-transfer phase. test2 is Pass when lstrp holds at least 10+5 RP/4 packets, and None otherwise, with the "Tester unable to send atleast 15 RP4 data packets" text. test3 is written on every packet in the loop: Pass when no reply follows, and None, not Error, when one does. Every one of these uses the old mixed-case TestResult members. Once the result values move to PASS, FAIL and NONE, those references no longer match, so this file has to move with them.

I am only swapping spellings: Pass becomes PASS and None becomes NONE. The branching, the count threshold, the description strings and the AddTest calls stay exactly as they are. It is tempting to tidy other things while I'm here, such as test3 being overwritten so that only the last packet's result survives, or the neutral result on a reply. I won't, because that would change test outcomes and should be a separate, deliberate decision. Elsewhere Error keeps its current spelling and the old Null collapses into NONE. This file uses neither, so it only needs the two renames.

Every other test case, and the HTML result writer that compares against PASS and FAIL, needs the same update. I still need to search the solution for leftover old member names. The report builds its label from resultdetail.ToString(), so the visible text probably changes to "PASS" and "FAIL". That is worth checking against any parsing or saved expectations. A test should pin that each branch here still yields the same outcome, now under the new names.